The AnchorCalculateAll view model partial does not compile. Inside its namespace block, AnchorFamilies, AnchorGroups and AnchorSize either fail to resolve or resolve to the wrong type. They need to resolve to the intended business-logic types so the view model builds and the comparison and calculate-all features work again.

In this partial of AnchorCalculateAllViewModel, the bare names AnchorFamilies, AnchorGroups and AnchorSize depend on file-level usings to resolve. Neighbouring partials in the same namespace are being fixed the same way, with global-qualified aliases for InsertSize, ReadType, DesignUnits and others, so the cause is probably an ambiguity or a missing resolution. My approach is to add aliases inside the namespace block that point at DALRONO.TORMEREX.BusinessLogic.AnchorFamilies, BusinessLogic.AnchorGroups and BusinessLogic.BusinessObjects.AnchorTree.AnchorSize. Placed inside the namespace, these aliases win over outer usings, and the global:: prefix keeps a nested DALRONO segment from hijacking the lookup. That is less intrusive than rewriting every use site with a full name.

Aliases are per file, so I have to avoid duplicates. The Utility alias elsewhere shows that a duplicate alias is itself a compile error. The enums also gain members that this code probably uses, such as AnchorGroups.MechanicalAnchors and DesignUnits.Metric. The check is simply that the project builds and that the calculate-all results come out unchanged.